SurvivorAI declares a temporary renderer array in two places only so it can loop over it once. Exit keeps a SurvivorGroup component field that it assigns and never reads. These leftovers add noise. The wanted outcome is tidier code that behaves exactly the same.

In SurvivorAI there are two branches that touch renderers. One marks a survivor wild: it clears accept and sets the tag to "WildSurvivor". The other accepts the survivor: it sets accept, then reparents the object under "SurvivorGroup" and restores material_default. Each branch stores transform.GetComponentsInChildren<SpriteRenderer>() in a local array named res and then loops over that array once. The local is never used again, so I can put the call straight into the foreach in both places. The call still runs once per loop, so nothing changes in behaviour. The wild branch still captures material_default when it is null.

In Exit, survivorGroupScript gets its value from GetComponent<SurvivorGroup>() but is probably never read. The saved data comes from the static SurvivorGroup.AmmoCount instead. Before I drop the field and that assignment, I should search Exit for any other use of it. No new test is needed. A quick check that accept/reject still swaps materials and that saving still works is enough.